In the unregistered edition, the "Stunden" label in the list bar's view container ends up too high and no longer sits below the Wochenansicht entry. The view area should lay out correctly for this edition as well, with Stunden placed below Wochenansicht.

The layout code in the main WinApp form applies two independent adjustments. The first one moves the block up and sets _viewPanelMinus to 96. The second one runs whenever the edition is not business extra. Its comment says so plainly: both shifts add up. That sum is right only for the extra edition without business extra. For a plain, non-extra edition the first block has already moved things up for planning, so the second shift is applied again on top of it. Stunden ends up overlapping the Wochenansicht area.

I will narrow the second condition to IsExtraVersion && !IsBusinessExtraVersion and reword the comment to match. I prefer this to undoing the first block's offsets, because the extra edition keeps its documented positions: Stunden at 280, Day at 312, Terminliste at 344. The test should pin the unregistered case. It should reach _lblStunden through the ListBar's panel1 and the ListBarAnsichtContainer, then assert Top equals 248 before any registration is attempted.